When a player is destroyed, the mask textures made for the damage-shaded hand parts are never freed, so each spawn/despawn leaks GPU memory. They should be released with the player. Separately, the duplicate spellings of the additive shader type are going away.

Today `PlayerBase` builds the per-part mask textures for the "HandL…" parts. For each part it sets the additive shader and adds the result of `prepareSubTexture_` to `mHurtTexture`. `OnDestroy` only destroys `mPlayerUI` before calling `base.OnDestroy()`, so the sub texture and render texture in each entry outlive the player. They are probably Unity objects that are not collected on their own. I'll loop over `mHurtTexture` in `OnDestroy` and `Destroy` both `PartSubTetxture` (the spelling is odd, but that is the member's name) and `PartRenderTexture`. This sits next to the UI cleanup and before the base call, so the doll is still intact while we tear down. I'll skip null entries in case `prepareSubTexture_` ever yields none. Releasing them centrally here, rather than at each use site, keeps ownership clear.

The `ShaderTypeId` enum is dropping its `ADD` and `add` aliases, leaving `Add`. The hand-part assignment therefore has to use `Add`, or it won't compile. A test should spawn and destroy a player repeatedly and check that the hurt textures are gone afterwards.